Asking the scene loader for several scenes at once does not leave exactly those scenes loaded. The old scene can linger, or earlier entries get replaced by the last one. Loading a list should replace whatever was open with every listed scene, in order, with the first one active.

Right now the per-scene loop calls Application.LoadLevelAdditiveAsync for every entry, including the first, so the scene that was open before stays loaded. The other path loads earlier scenes first and then calls Application.LoadLevelAsync for the last entry with allowSceneActivation off. That is a non-additive load, so it throws away everything loaded before it. The two paths fail in opposite ways. The fix is to make the first scene non-additive and every later one additive. So the loop uses LoadLevelAsync when i is 0, and the final load becomes additive whenever scenes.Length is greater than 1. A single-scene request still replaces everything, as it does today. While I'm in this code, I also dispose the download after its assetBundle goes into the list.

The test launches with no scene and requests MainMenu then LevelLoader. It waits for request.IsDone, with a 10-second limit. It then pins down three things: SceneManager lists exactly those two scenes in that order, MainMenu is the active scene, and the host has recorded no exceptions.